The helpers the interop tests call have short, meaningless names such as bgp, bhh, bez, bjr, bok, big and bgl. Nobody can tell from a call which is a copy constructor, a destructor, a buffer allocation or an HRESULT check. The tests are hard to follow, mistakes are easy to miss, and the doc comments that mention these helpers by name say little. Each of these helpers should carry a name that says what it does, in the C++ terms of the object it works on. Every caller and test should read clearly, and no behavior should change.

Right now the interop tests read as a series of calls like Module1.bgp, Module1.bhg/bhh, Module1.bfa/bez, Module1.bhy, Module1.bjr, Module1.bok, Module1.bhj/bhk, Module1.big and Module1.bgl. The bodies are clear enough. bgp runs VariantInit and then VariantCopy. bfa calls __ExceptionPtrCopy and bez calls __ExceptionPtrDestroy. bgl throws only when hr is below zero. But the names carry none of that meaning. A doc comment on the critical section helper even says it must be paired "with exactly one bhh", so the opaque names have already leaked into the documentation.

The fix is to rename by role. Copy constructors such as bgp, bfa, bhj, bff and bfu all become CopyConstruct. Destructors such as bez, bhh and bhk become Destruct, and initializers such as bhg become Construct. bhy becomes Assign and bgl becomes CheckHResult. On the buffer types, bjr becomes Buy, bok becomes UninitializedMove and big becomes GetSize. One option is unique names with type suffixes, like CopyConstructVariant. Instead I lean on C# overloading, because every one of these takes a distinct pointer type as its first parameter: _variant_t*, std.exception_ptr*, krabs.testing.synth_record*, std.gc*, and so on. That matches how the C++ side reads, where these are all special members of their own types. Several of them already carry [SpecialName], which fits the constructor role.

The risk with overloading is ambiguity. I have to check that no two renamed helpers end up with the same parameter list. If two functions have the same pointer type and the same role, renaming them both to Destruct would not compile. I also need to watch call sites that pass a bare null as the first argument, because then the compiler cannot pick an overload. The tests give every pointer an explicit type, for example (_variant_t*)copy and (std.gc*)((long)record + 0x68), so those resolve. The lambdas inside Assert.Throws also bind to a single overload, because their arguments are typed.

Other code moves with this. Every caller of the old names across the project has to be updated. Other test files that call Buy, GetCapacity, Reserve, Destruct and Construct on the container and buffer types need the same update. The doc comments that name old helpers need rewording too, starting with the critical section note that mentions bhh. I am not renaming everything in one pass. Helpers like gbe, ftg, cel and bqz, plus existing names like @new and ScalarDeletingDestructor, stay as they are here, and the tests keep calling them by those names.

No behavior should change, so the tests should keep pinning the same facts under the new names. The variant copy keeps the type tag and the integer payload. For a BSTR it makes a separate string that holds the same text, and a source tagged 15 throws a COMException with HResult 0x80020008. Construct on the critical section leaves -1 at offset 4, and Destruct releases it. CopyConstruct on exception_ptr raises the shared count to 2, and after both Destructs the other holder's slot at offset 4 is zero. Assign on the exception holder swaps in the second container and adjusts both counts.

The synth_record test still has to show a deep copy. After CopyConstruct, the copy reports size 3 through GetSize and points at its own buffer. The copy's data is still "xyz" after the original is destroyed. CheckHResult must pass for 0 and 1 and throw for -2147024809 with that HResult intact. If all of these still pass after the rename, the rename is purely cosmetic, which is the goal.